When a load's destination register is also its base register, the PGXP tracking call after the load is handed the wrong address. The value has already overwritten the base, so tracking records a garbage address computed from the loaded data rather than the address that was actually read. This hits many halfword and word loads in the recompiled stage code, for example the view-offset reads and the flag check at 0x8005931C. Geometry precision tracking then keys its shadow data to the wrong memory location. Every such load should report the address it actually read from.

Today every load is emitted as two steps. First the register is assigned from e.ReadU16 or e.ReadU32, with the address computed inline as something like c.V0 - 27876u. Then, under Pgxp.CpuTracking, PgxpCpu.Lh or PgxpCpu.Lw is called with the same expression written out again. When the destination and base are the same register, as with V0 in all four places here, the second evaluation reads the new contents of V0. So the tracker sees the loaded value minus 27876, not 0x8005931C. Reads and register results are still correct. Only the address passed to PGXP is wrong, which is why the bug is easy to miss.

The fix is to compute the effective address once into a local before the read, then pass that local to both the read and the tracking call. I'm choosing this over reordering, meaning calling the tracker before the load, because the Lh and Lw hooks take the loaded value as their last argument and so must run after the load. I also prefer it over special-casing only the loads where the destination equals the base, because a uniform pattern is simpler and costs nothing when the registers differ. Each function can hold several of these loads, so the locals are numbered per function (__address1 through __address4 here) to avoid name clashes inside nested blocks.

The same pattern has to go into the other stage files that share this emission shape, whether they read through mem, p, pm or e. That includes plain base loads with a zero or positive offset such as c.V0 + 116. Other files still need a look for stores and for loads into different registers, but stores don't overwrite the base. A test should run a load where the destination equals the base with tracking on and check that the address given to the Lh or Lw hook equals the original base plus the offset. It should also check that the loaded register value stays unchanged for both signed and unsigned halfword reads.